The online tests never cover a player dropping out. We don't know what happens when a client quits in the middle of a Goober Grab round, or when a client's server disappears. Today the test host cannot build the "ShutdownNetwork" scene that Bolt loads when a connection is lost, so the second case has nowhere to go.

The wanted behaviour is this. The host hands a departed client's seat to a local bot and finishes the round with all its scores. A stranded client shows the connection error and returns to the menu with four local seats.

The existing online tests drive a second game instance against the one under test. Browser or JoinerOf start the local run, Instance starts the other side, and Within or Until poll a condition with a timeout. The lobby directory is deleted at the end. I'll keep that shape and give each run its own ports so nothing collides with the other tests. The client Instance's last argument is probably how long that instance stays up. I give the client a short one so it leaves while the round is still running, and give the host a short one so it vanishes while the local run is in OnlineCharacterSetup. A real process leaving is more honest than calling a shutdown from inside, because it exercises the actual disconnect callbacks.

The first half runs as host. It waits for GooberGrab with gameStarted and checks that seat 1 is a human first. Then it expects seat 1 to become isAI and isLocal, and the chat log to say the player "left the game and will be replaced by a bot". Finally scoreConfirmations must gain key 0 with four entries. That last check pins that the bot takes part in confirming scores rather than the round stalling on a missing peer.

The second half needs the host to build the "ShutdownNetwork" scene and register it next to the others. It holds a camera, a canvas with the error text under key ROO7, and a script. The script shows the error only when NetworkManager.lastError is nonzero. After a short wait, and only once Bolt reports IS_STOPPED, it sets isSinglePlayer and starts the local server the way NetworkManager's Awake does. Checking the stopped status matters because restarting while Bolt is still shutting down would probably fail.

The test should pin lastError equal to 1 and the resolved text "Could not connect. Returning to the menu...". I poll that text briefly in case localization fills it in after the first frame. After that it should reach CharacterSetupScene as server, with isSinglePlayer set and four local players, and neither run should log an exception.